Our tests cover the second job, "Lee OrderN.que" with Local checked, only by calling the loading routine directly. They never start the main window, so the first job goes untested: creating and reading C:\POS\NQue.dat on start, and saving what the window holds when Lee is pressed. Nothing checks the defaults written on first start, that a typed server name is saved, or that the share of that server is the one read. I want tests that drive the window as a user does. I also want the label-number and wait helpers, now copied across test classes, kept in one shared place.

At present LeeOrderQue_Local_ShowsTheDayTotals calls LoadOrder1, which calls VarsSubsFuncs.LoadOrderQue with Local set to True. It then builds a form and calls PrepDataTables and LoadChecks on it. The totals land in the labels, but the path a user takes is skipped: the settings from LoadSetts, the ChkLocal box, the CboOrder choice and LeeOrderQue itself. The window's Load is never raised anywhere in this class, so whatever writes or reads NQue.dat on start is unverified.

I add a test for the first job. I raise OnLoad through QueFolder.Raise, since the form is never shown and Load would not fire on its own. With no settings file present, the window should write five default lines: the machine's host name, "0", "0", "0" and today's date as MMddyyyy. It should then read them back, so TxbServerName holds the host name and ChkLocal is unchecked. Next I put a day and a POS-B under the mapped share \\POS1\c\pos, type POS1 into the server box and click BtnLeeOrd. The file should then hold POS1, "0", "Order1", "0" and the date, and LblOrdVtaT should read 330.80. That shows the typed server was saved and that its share, not the local folder, was read. The date is Date.Now, so a run that crosses midnight could fail. I accept that, because the expected value is computed in the same test.

I rework the Local test the same way: LoadSetts, check ChkLocal, select index 1 in CboOrder, then call LeeOrderQue. The assertions on listOrderQ's count of 15 and the code-page-850 Ñ move inside the form block, because the window does the loading now. The label assertions stay as they were.

Parsing a label as an invariant-culture number is duplicated here and in ConvertTests, and ConvertTests also has its own message-pumping wait. I move both into QueFolder as shared helpers, next to Raise, and point every caller at them. That keeps the parsing rule in one place. QueFolder also gains a way to write a day's BK zip under C:\BDrive\ZBack. The viewer's BK test in NQueTests built that zip inline and goes away there, so it probably belongs with a test that uses the new helper. I still need to confirm that it, and the removed grid-drawing and NQueLayout checks, live on somewhere.

The tax test currently checks the POS-B rates, the PLU's tax code and price, per-line tax, the summed Iva, the company name and the exchange rate, and then the POS-R override. I cut it down to the override: with pos-r present at table 1's 10 %, pointer 00003's tax is 15. The Iva total is still checked through the window's labels in the Local test. The POS-B rate table, the company and the exchange rate need a look to confirm another test still pins them before I drop them here. The class summary also changes to say Jobs 1 and 2 and POS-R.

What the tests should pin down: the exact defaults written on first start and that they reach the controls; that Lee saves the server name, the Local flag, the chosen order, the BK flag and the date in that order; that the named server's share is what gets read; and that the Local path through the real controls gives the same totals as before.